The WinProxy container code no longer builds against the updated Comm spec library. The scroll type members are now named for the scroll direction instead of the side where the scrollbar sits. The splitter "moved" and "collapsed" notifications also take an extra argument. This file must compile again with no change in behaviour. Scrollbar padding and the choice between fixed and preferred size must still follow the same rules for each scroll direction. Splitter moves and collapses made in the WinForms control must still be reported back to the spec.

In the sizing path, the code pads the right side to 22 when RightPadding is 10 or less, unless the scroll type is Bottom. It pads the bottom to 22 when BottomPadding is 10 or less, unless the scroll type is Right. Width comes from the spec's Width unless scrolling is Bottom, and height comes from the spec's Height unless it is Right. In that code, "Bottom" means a bar along the bottom edge, which is horizontal scrolling, and "Right" means vertical scrolling. The library now names these by direction, so Bottom becomes Horizontal and Right becomes Vertical. Neither replacement may be swapped, or padding and sizing would land on the wrong axis.

I am only translating names, so the conditions keep their shape. When the scroll type is None or covers both directions, both paddings and both sizes behave as before. The comment above the padding still talks about "bottom-only" and "right-only" scrolling. That reads as the side of the bar and is still accurate, so I leave it alone. The same rename, NONE to None, is needed in sibling proxies. Other spec enums, such as the alignment and open-status members, change in the same library update, so every caller across the project needs a sweep.

In the splitter handler, FireSplitterCollapsed and FireSplitterMoved now require a trailing boolean. The handler runs in response to the WinForms SplitContainer changing: it copies Panel1Collapsed, Panel2Collapsed or Distance into the property, then fires. So the flag should probably be true, marking the change as coming from the control rather than from the spec. I still need to check what the library does with it, to be sure true does not cause a round trip back into the control. FireSplitterCollapsed already receives the same collapsed value twice. That looks odd, but it is outside this migration, so I keep it as it is rather than guess at a fix. Distance is still assigned only when y is greater than 0, and the moved event still fires regardless.

A test should cover both axes. With Horizontal, right padding is left alone and the bottom is padded to 22, and width keeps the preferred size. With Vertical, the reverse holds. Collapsing a panel, or dragging the splitter, should raise the matching event with the new flag set to true.